Two save-related gaps need closing. First, when lives are topped back up to the maximum, the recovery timer keeps its old start time. The next life spent then recovers too early instead of waiting a full interval. Second, when a new pack ships after a player already has a save, the loaded pack list has no entry for it. The new pack should show up, and it should be locked.

Right now `LifeData.GainLifes` only adds to `NumberOfLife` and deliberately does not cap it. `Update` stops refilling once lives reach `MaxLife`, but `startCountDateTime` is left over from the earlier countdown. After a refill, spending one life makes the countdown resume from that stale start time, so the remaining recovery time comes out short. The fix is to clear `startCountDateTime` whenever the value reaches or passes `MaxLife`, so the next consumption starts a fresh interval. I'm keeping the uncapped behaviour because the existing comment says it is intended. For the test, I'll extend the recovery scenario: refill to 5, consume one, step, and expect about 15 minutes left. I'm also adding `InvitationCode` and `InvitationsCount` to the save round-trip test so they are covered too. Whether they actually persist still needs a look on the coins side.

`PackDataCollection` currently uses the saved list exactly as loaded when `pack_data` exists. A pack added to the metadata since then simply has no entry. I'll add a locked `PackData` for every id in `PackMetadataContainer.Load().packs` that the saved list lacks. I'll only append, and never remove or reorder saved entries, so existing unlock state is preserved. The new test saves only Pack1 as unlocked, then checks that Pack1 reads as unlocked and Pack2 as locked.